Turning a data type code such as "T", "S", "N", "F", "W" or "D" into a column type is written out as the same switch in several places: both GDataCol constructors and the grouping dialog. Any fix or change to how codes map has to be made in each copy, and the copies can drift apart. One shared rule is wanted, with identical behaviour everywhere.

Right now both GDataCol constructors map the code by hand. The one taking aDisplayName, aDataType and aToken switches on aDataType. The one that splits GColText on "|" first sets ColDType.T and switches on sl[1] only when there is more than one field. In both, an unknown code falls back to T, and CB is never produced from a code. The grouping dialog repeats the same switch for its CDTYPE column. I'll move the mapping into a single static on rkData, rkData.GetColDType, that keeps exactly that rule. I'll also move the comment there, so the fallback to T and the fact that CB is never produced are written down once. Because GetColDType is static, callers don't need an rkData instance. I'm not making it an extension or a constructor helper inside GDataCol, because the grouping dialog also needs it.

Both constructors should behave exactly as before. The missing-field case still gives T, and Value stays null on the split path. The new CfgSyntaxCheck accepts the same six letters, so the checker and the mapping agree. A test should pin down that each of the six codes maps to its type, and that an unknown code, an empty string and "CB" all give T.